Captures now live in the project folder's local database as well as in the JSON files, but clearing a project's captures only deletes the files. On the next load the old captures come back from the database. Clearing should empty them everywhere, without marking the project as having local changes to push.

Two smaller gaps also need fixing. Reading capture JSON should tolerate property-name casing that differs from camelCase. Remapping folder paths should work with either slash style, not only backslashes, so captures and library paths survive a move on any platform.

The clearing method in CaptureStore deletes the library file at LibraryPathFor(projectId) and stops there. Captures can now also be read back from project_pack.captures_json through ProjectIndexDb, so a stale copy survives the clear. I'll write an empty captures JSON and a null primary master path through UpsertCapturesJson with syncPending false. A reset should not count as a local edit to push. The call has to sit in a try/catch because ProjectIndexDb throws when no database is open, and in that case the files are the only store. Wiping the whole row is wrong, since bindings and tasks live there too. I still need to check that the reader treats "" as empty rather than as a parse failure.

The serializer options get PropertyNameCaseInsensitive = true, matching the workspace manifest options. JSON written elsewhere with different casing then still deserializes.

Two places rebase paths. The node remapping and the library remap both trim only '\\' and append a hardcoded "\\". On a system where the separator is '/', the StartsWith check never matches, so nothing is remapped. I'll trim both '\\' and '/' and append Path.DirectorySeparatorChar, and trim both from the relative remainder before Path.Combine. I need to check that NormPath returns native separators, since the prefix test still depends on that.

Tests should cover four things. Clearing leaves captures_json empty and local_dirty unchanged. Clearing with no open DB does not throw. Folder remapping works with either a trailing-slash or a bare old folder. A sibling like "foo2" is not matched when the old folder is "foo".